Over-head messages get stuck in "lose target" mode. After one message is shown through DisplayTextFixedPosition, every later ordinary message also stops following the character. Each message should keep only the behaviour it was requested with, so that normal messages track their target again.

Right now loseTarget is a single field on the component. The code where a queued message is turned into a display object reads this.loseTarget and, if it is true, sets test.loseTarget. Nothing ever puts the field back to false. So once something sets it, presumably DisplayTextFixedPosition, every message displayed afterward inherits it. The field also describes the caller's wish at enqueue time, while display happens later from the queue. Because of that, even resetting it at display time could pair the flag with the wrong message if several are queued.

My fix is to record the flag per message. I'll keep a parallel array beside queue and colorQueue, push this.loseTarget into it at the point where the text is pushed, and then reset the field to false. On display, I'll shift from that array and guard on its length being nonzero. Then anything enqueued through some other path just defaults to following its target. I still need to check that the other queue's shifts stay in step with this one. A test should queue a fixed-position message followed by a normal one and check that only the first loses its target.